The online tests cover login and matchmaking, but nothing checks what the battle server does once two players meet in a room. A body hit should take the Revolver's damage and show on both screens. A hit from the wrong side, or for a round that is not running, should be ignored. Winning two rounds of a one-hero match should end the game for both players, and the stored players should get the coins and fame it reports. I want a test that pins all of this down, so that a regression in the judging shows up as a failing test.

The test's second player, `Peer`, is a plain UDP socket. It numbers its orders per server port and keeps the server's orders in a dictionary keyed by `Sorder`, storing only the first bytes it sees for each. `Await(Sorder)` pumps the socket until that order has arrived, or throws a `TimeoutException` after ten seconds. That is enough for one-off orders such as `BattleServer`, `GameInfo`, `GameStart` or `GameEnd`. It breaks down for a battle, because `Sorder.SyncInfo` arrives many times, each time with a different list of `UpdateInfo`, and keeping only the first copy throws away everything after it.

So the peer needs to keep every update in arrival order, in a public `Updates` list, and it must not count any of them twice. Unacknowledged orders probably come again with each new one, so I will drop any order whose `Index` has already been seen. The key combines the sender's port with the index, because indices are numbered per server port and would clash otherwise. The check has to run before the updates are appended, or a resent `SyncInfo` would repeat its updates. The existing first-copy dictionary can stay as it is for the one-off orders.

Waiting for a specific update needs a condition, not an order type. I will turn the loop into `Await(Func<bool>, string)` and make `Await(Sorder)` a thin wrapper around it, keeping its "no " + order message. I considered adding separate waiting helpers per update kind, but a predicate over `Updates` covers fires, HP groups, hit results and round results with one loop. I will also add a `Sync` helper that wraps a `CtoS` with room, uid and the `SyncInfo` list and sends it to `MatchServer.BattlePort`, which mirrors the client's `CtoS`.

The test pairs Ann and Ben on the challenge port and hands both to the battle server with the room id. It reads the right hero's HP from Ben's `GameInfo` and asserts that the left hero is a Revolver. It takes the damage from `Data.RawRole[HeroType.Revolver].BulletInfo.DmgParam(0, HitBody.Body, 0, 0)` cast to int, so the test follows the game data and does not hard-code a number. Ann's fire must reach Ben. Her body hit must lower Ben's right-side view to `hp - damage`, and it must come back to Ann as a `HitResult` with that damage, matched on `BackIndex`.

The rejections are the tricky part, because nothing arrives to prove that a hit was ignored. I send Ben's hit as the wrong side, then Ann's hit for round 1 while round 0 is still running. Then I wait for Ann's reply to that last id, which orders it after both rejected hits. Only then do I assert that Ben still holds a single HP update. For the rounds, round 0 starts its count at one damage already dealt, and each round loops until the dealt total reaches `hp`.

Finally, the test checks the two round results: `isFinal` is false and then true, and `Winner` is 0 both times. It checks that `GGInfo` reaches both players with the room id and a positive win coin and fame. It checks that the stored players' `GoldCoin` grew by the win and lose coins. It also checks that `Honor` equals the fame, which assumes that new players probably start at zero honour. Alongside this, `Host.Start` takes a flag to skip the server and gains `StartServer`, and the program takes `--server` and `--no-server`, so that two starts can meet on one server by hand. This test does not depend on those.